The clamp-row insertion code no longer fits the updated pattern-data model. Needle YC definition colour keys are now stored separately for front and rear, and the row-copy routine takes a set of needle data kinds plus an extra flag. The "no feeder active" knitting-system instruction is now expressed as S0. The clamp, clamp-YC-move, comb-thread and last-clamp rows must keep copying the same information from their source rows. They must keep getting a no-feeder knitting-system instruction, so that clamping behaves as before under the new model.

Every place in this class that inserts a helper row follows the same pattern. It calls State.InsertRows, then clampRow.CopyRowData with the InsertRow control-data copy kinds and the single needle kind NeedleDataKind.NeedlesYCDefinitionColorKey. It then resets ControlDataKind.CyclesCount to null, because the copy drags over the source row's cycle count. Finally it calls sharedMethods.CopyOutsideFormInformation. The clamp row, the last-clamp row in CheckLastClampRow and the row inserted above index - 1 also set the knitting system to KnittingSystem.NoFeederActive.

The data layer has moved on. YC definition colour keys are now split into YcDefinitionColorKeyFront and YcDefinitionColorKeyRear. CopyRowData now takes a collection of needle data kinds and a trailing boolean. The knitting-system enum no longer uses NoFeederActive, and S0 is the value that represents "no feeder". The same migration renames other enums in neighbouring technic code: YCBorderPos.None, Auto and BorderPosInstruction become Undefined, OnPreviousPosition becomes WPos, and ClampKind.Undef becomes Automatic. This file has to follow suit so that it still says the same thing.

For the copy, I pass both the front and rear colour-key kinds rather than picking one. The old single kind covered the YC definition colour key for the whole needle, and dropping either bed would quietly lose data on the inserted rows. For the new boolean I pass false at every call site for consistency. I still need to check what it controls before I rely on it. The same five call sites are touched: InsertCollectionClampRow, InsertCollectionClampYcMoveRow, the comb-thread loop, the last-clamp row and the row above index - 1. I considered a small helper to centralise the call. I keep the calls inline instead, because the surrounding code is written that way and the migration is easier to review site by site.

The explicit CyclesCount reset does not carry over as written under the new API, so I take it out and leave the old line as a comment. This is the point I am least comfortable with. The existing comments say the reset exists because CopyRowData brings over the source row's cycle count, and the #5006 note ties it to glitches during yarn knit-off. I need to find out whether the new copy routine or the InsertRow copy-kind group still copies the cycle count. If it does, the clamp rows need that value cleared again through whatever the new model offers, and I should not treat its removal as settled.

The knitting-system change is mechanical: NoFeederActive becomes S0 in the clamp row, the last-clamp row and the row inserted above index - 1. The intent, a row where no feeder is active, stays the same, as the "KS D" comment for sinker machines describes. I should confirm that S0 carries that meaning on every machine type and not just some.

Tests should build a pattern with a clamp preset. They should check that the inserted clamp and comb-thread rows keep both the front and rear YC definition colour keys of their source row, and that the knitting-system instruction on clamp rows reads S0. They should also check the cycle count on each inserted row, so that any carried-over count from rowOrg or lastRowWithAClampDone is caught. Carriage direction and the rs17 cycle handling should stay as before, including the empty-key skip.